When a fight starts, the auto-fight button in the battle panel lights up as soon as the player's saved auto-fight preference is on, even if the server refuses the auto-fight request for that fight. The player then sees "auto" while the fight is actually manual. The button should show the on state only once the server has granted auto-fight for the current fight. If the server refuses, it should stay off, and the player should still be able to turn auto-fight on and off by hand with normal results.

In the branch of BattleManage that sets up the panel, the code calls _uiBattleManage.SetAutoFight with Game.getGame()._useAutoFight as the state. That value is the player's remembered wish, not the outcome of this fight's request. After a fight where auto was on, the next fight sends AUTO_FIGHT_BEGIN again at its start, but the button's sprite is already decided from the preference, whatever the server answers. The manager already tracks its own _autoFight, and it is probably set only after a successful AUTO_FIGHT_BEGIN reply. Passing that value makes the initial sprite follow the granted state instead.

I could also force the button to off and update it later from the reply handler. But passing _autoFight keeps one source of truth in the manager, and the existing OnAutoFight callback path probably already refreshes the sprite when a grant arrives. I still need to check that a refused reply leaves _autoFight false, and that the preference itself is left alone so the next fight still asks.

The test needs two fights. In the first, a click with an OK reply sends exactly one more AUTO_FIGHT_BEGIN and shows "autocombat_on". After a loss and return to town, the second fight starts with a refusal queued. The test waits until the begin count reaches begins + 2, which proves the fight asked on its own, lets a short moment pass, and asserts "autocombat_off". It then queues an OK, clicks on and off, and checks that exactly one AUTO_FIGHT_END went out. That confirms a manual toggle still works after a refused start. Both fights end through the lose screen and ContinueToTown so later tests start clean.